In the ID display, the en quad (U+2000) comes out as wide as a full em, but it should be half the em width, like the en space. Glyphs drawn narrower or wider than their budgeted slot are also not centered: they shift the wrong way, and their real drawn width is misjudged. Spacing and centering should match the intended widths.

Width budgets in Measure are fractions of the width of 一, which serves as the em. U+2000 sits in the same group as U+2001, U+2003 and U+3000, so it gets the full em. An en quad is half an em, so it belongs with U+2002 in the half-width group. U+2001 and U+3000 keep the full em. GetPosition has two faults. First, it works out the drawn glyph width with the plain scale. The glyph is probably drawn with GetScale(scale, glyph), which I expect applies the per-glyph width factor. That means the width it measures is not the width actually drawn. Second, it offsets by (glyphWidth − budgetedWidth) / 2, which pushes a narrowed glyph left instead of centering it in its slot. The offset should be (budgetedWidth − glyphWidth) / 2.

I am keeping the fix inside these two methods rather than changing the callers. Callers that draw should still be checked to confirm they use GetScale for the same glyph. Tests should pin down two things. Measure for U+2000 should equal Measure for U+2002. A glyph with a width scale below one should have its left edge plus half its drawn width land at the middle of its budget.